The entity classes are hard to read and maintain because the same operation has a different name in each class. The helper that returns the shift needed to move an entity's OCS frame goes by several names across entities. The multiline style's element list and its handle are reached through members whose names do not match the conventions used elsewhere. I want the multiline entity to use the shared, consistent names so it matches the other entities. Nothing about drawing, editing, offset-line geometry or DXF output should change.

Today the multiline entity calls its own `_calcCOPSCS` helper in two places. When a new point comes in, the result gives a shift vector, and if its length is above 1.0e-3 it is added to the four `ocsPoints` and to every vertex. In the vertex-drag path the same helper gives the shift from the existing vertex, and the dragged vertex is skipped. The other entities do the same job under different names: `getTransPt` in the leader, `ProjectToWorkPlane` in the mtext entity, `GetLocalPoint` in the arc-like entity. I am moving all of them onto one name, `GetOcsOffset`. Here that means swapping the call in both places and leaving the threshold, the loop over four OCS points and the vertex exclusion as they are.

The second part is how the entity reaches into its multiline style. It reads `Style._list` everywhere. The leading underscore makes it look like a private field, even though the entity relies on it for colour, offsets, the DXF element count and the sign of offset distances. It also reads `Style.Handle` for group 340. The style class is switching to `elemProperties` and `handle`, so every use here has to follow, or the file stops compiling.

I am renaming the call sites directly instead of adding aliases that forward to the old names. Forwarders would keep the very inconsistency I am trying to remove, and the next reader would still meet several names for one operation. The price is that the base class probably has to expose `GetOcsOffset`, and the style class has to expose the renamed members. I still need to confirm both, and confirm that `handle` holds the same value `Handle` returned.

The indexing has to stay exactly as it is, because it carries meaning. Element 0 is the centre line. Element i, for i of 1 or more, becomes `_vertexLineList[i - 1]`. The rendering loops use `i + 1` against `_vertexLineList[i]`. The offset-building loop runs from 1 up to `Count`, with `origOffset` taken from element 0. The signed-distance check flips `dist` when element 0's offset is greater than element `j + 1`'s.

The two-vertex path builds a single parallel line from `dist = ElemOffset - origOffset`. The general path skips segments shorter than 1.0e-2 before offsetting. The white-colour check still substitutes {0, 0, 0, 0} in the one render path, while the other path sets the element colour directly. Only the member name changes in each of these spots.

Elsewhere, the sibling entities move from `motionState.VertexIndex`, `P1` and `WindowPoint` to `Index` and `ScreenPoint`, and from `DrawingContext` to `document`. Any remaining references to the old style or helper names in files I have not opened still need a look.

A test should show behaviour is unchanged. For DXF, check that group 2 is the style name, 340 the style handle, 40 is 1.0, 70 is 0, 71 is 1, 72 the vertex count and 73 the number of style elements. For geometry, offsets 0.5 and -0.5 should give one offset line at distance -1.0 from the vertex path, and the written distance should be negative when the element's offset is below element 0's. For moves, a shift of 0.001 or less should leave the entity untouched, and a larger one should move all four OCS points and every vertex.